On an appliance, Web Hosting is meant to be the first service, registered with ID 1. Its site front end should offer shortcuts and an overview, and the site's services list should open straight onto that overview. The reseller and plan wizard tests still expect Web Hosting under ID 5. They check the preselected service box, the reseller overview link and the posted service field against that ID. These tests need to follow the new numbering so they keep checking that the wizards offer, preselect and link to Web Hosting.

In the reseller wizard test, after the plan is chosen, the test checks that step 4 arrives with a box named like `serviceID5` already checked. It then checks that the reseller overview links to `reseller_resources.aspx?serviceID=5` with the text "Web Hosting 2.0.0". The reseller plan wizard test selects the service by posting `serviceID_5`. All three hard-code Web Hosting as service 5. Once Web Hosting is registered as service 1, the box, the link and the posted field all carry 1 instead.

One option is to look the ID up at run time, the way another test file's `ServiceId` helper reads it from a site's services. I would rather keep a fixed literal here. Web Hosting being service 1 on an appliance is now part of what should hold. A literal 1 pins that down, and the sibling wizard tests are moving to 1 in the same way. I need to check that the patterns stay exact. In `name="[^"]*serviceID1" checked="checked"` and in `serviceID=1">` the closing quote follows the digit, so a later service such as 10 or 11 cannot match by accident.

What the tests should keep pinning down stays the same. The plan's service comes preselected with the plan's limits. The reseller's overview links to the one service it sells. The plan wizard moves on to "Set the limits of the service in the plan." after Web Hosting is picked. The steps for disk space limits and Finish do not change.